When the 3D wavelet processing method throws partway through, its instance state is never put back. The tile size stays at the temporary value, and the pass counter keeps whatever value it last had. Later calls on the same object then start from bad settings. Every run, including one that fails, should leave that state restored.

Right now the method saves the tile size in tempTileSize and then overwrites TileSize with Math.Max(10000, Get3dPrimitive().GetOptimalTileSize(imageSize, MaxThreadCount)). It only writes tempTileSize back after the whole level loop finishes. If any accessor execution or allocation in between throws, that restore never runs. The same applies to the pass field, which the loop probably advances. The next invocation then inherits a stale tile size and pass value. The sibling routine in the other wavelet class has the same shape and needs the same fix.

I'll wrap everything after the TileSize assignment in try/finally and, in the finally block, set pass to 1 and TileSize to tempTileSize. That way the normal exit and the exceptional exit share a single restore path, and I don't need a catch-and-rethrow. Resetting pass on the normal path as well is probably harmless, but I should check that no caller reads pass after a successful run. A test should force an exception mid-run, then confirm TileSize and pass are restored and that a second run behaves like a fresh one.